The barcode-printing routine in the caisse code is hard to maintain because its command-character variables are misnamed. GSW holds 'w', GSw holds 'H', GSH holds 'k' and GSk holds 'h', and the centring setting has an unclear name. Anyone editing the sequence can easily send the wrong command. The names should match the characters they hold, and the bytes sent to the printer must stay exactly the same.

Right now the routine builds the printer string by prefixing GS (char 29) to one of four single-character variables. Their names do not match their values. GSW is 'w' (119), GSw is 'H' (72), GSH is 'k' (107) and GSk is 'h' (104). The output is correct only because each use pairs the misleading name with the intended value. The sequence is GS w then 0x02, GS H then 0x02, GS h then 'F', and finally GS k then 'H', the length char and the data. Reading that as "GSH" for the data command and "GSk" for the height-like setting is confusing. That invites a wrong edit later. st_jutty_c is also opaque; it is ESC 'a' 1, which probably sets centred alignment.

I'll rename instead of reassigning values. Each variable becomes the name of the character it holds: GSw, GSH, GSk, GSh. The alignment string becomes st_centre. Every use gets updated so that the emitted bytes and their order are identical to today. Swapping only the values, or only some call sites, would change what the printer receives, so each site has to move together with its name. GSL, st_rtn and the trailing GS L zero-zero command are left as they are. So is the length-as-one-char behaviour and its 255-character note, since that limit is a separate issue. A test should capture st_code for a sample input and assert it is byte-for-byte equal before and after the rename.